During a web play aimed at a single word, the session probe reports the tracked element's whole current box as the target. When that element is a merged text line, the whole line is far from the planned word even though nothing on the page moved. The session guard then ends the shot by mistake. The probe should report the planned target shifted by however far the element has actually moved.

Right now ProbeActiveSession converts the tracked element's BoundingRectangle to DIPs and hands that box back as the target whenever the element is not offscreen. The guard then compares it with plan.TargetRect. For a Push aimed at one word inside a line, the element is the whole line and the plan is a sub-rect of it. The two rects differ from the very first probe, so IsTargetStillValid fails even on a static page. What the guard needs is movement, not the element's shape. So I pass in the element's box at scan time (scanBox) and the planned rect. I take the delta of the live box's Left/Top from scanBox and shift planned by that delta. Comparing against the live box with some tolerance would be the other route, but any tolerance loose enough to pass a word inside a long line would also hide real scrolls.

Edge cases: I only use the live rect when ToDip gives something IsValid, and otherwise leave targetBounds null as before. Pounce still uses selection bounds, and kinds without an element keep the planned rect. The caller in Playground has to find scanBox by looking up the element in scan.ElementsByRect by reference. A fragment is probably filed under its own box before its merged line's, so FirstOrDefault should pick the right one, but that needs a check. The comment there about tracked elements needs updating too. A test should pin down that a word planned inside a line and probed as the whole line is not a valid target; that shows why the shift is needed.